A test in the BCS connector tests switches the thread culture to de-DE to check how the PRICE default value "422.94" is handled. Afterwards it always sets the culture to InvariantCulture instead of restoring the original. Later tests on that thread then run under the wrong culture, so they can behave inconsistently or depend on test order.

The test builds a PRICE parameter whose DefaultValue is "422.94" and sets Thread.CurrentThread.CurrentCulture to de-DE, where the comma is the decimal separator. It then exercises the code inside a try block. The finally block forces CurrentCulture to CultureInfo.InvariantCulture. That was probably meant as cleanup, but invariant is almost never what the thread started with. Any test that runs later on the same thread and formats or parses numbers or dates silently inherits the invariant culture. That hides culture bugs and makes results depend on test order.

The fix is to save the current culture in a local before switching to de-DE and put that value back in the finally block. Hardcoding some other culture would repeat the same mistake. The save has to happen before the assignment, and the restore stays in finally so it still runs when the assertion throws. I am leaving CurrentUICulture alone because this test never changes it. Other tests in the project that switch cultures probably need the same look.